The Excel wrapper cannot be used when the application runs on Mono. Creating a new workbook or opening an existing one fails at once, because the runtime does not support looking up the Excel application by its ProgId. Even when an Excel object can be obtained, cleanup in the release code still assumes every held object is a COM object. We want the wrapper to create, open, edit, save and release workbooks under Mono just as it does on Windows with real Excel. The Windows behaviour must stay the same, so existing export features keep working everywhere.

Both constructors get the Excel type with Type.GetTypeFromProgID("Excel.Application"), check it for null, and pass it to Activator.CreateInstance. On Mono that call does not return null. It throws NotImplementedException, so the null check with ERROR_CREATE_EXCEL or ERROR_GET_EXCEL never runs and the caller gets an unhelpful exception. The release block then calls Marshal.ReleaseComObject on _currentSheet, _worksheets, _workbooks, _books and _oAppliExcel with only a null check in front of each. That method throws ArgumentException for an object that is not a COM object, so cleanup would fail on Mono as well.

I will catch NotImplementedException around the ProgId lookup only. In that case I fall back to Microsoft.VisualBasic.Interaction.CreateObject("Excel.Application") and take its type, because CreateObject can find a class registered under the ProgId when COM activation is missing. The rest of each constructor stays as it is. Activator.CreateInstance still builds _oAppliExcel from oType, and the null check still applies. I am not branching on runtime detection, because catching the actual exception keeps Windows on exactly the same path. One side effect is that the fallback builds a throwaway instance just to read its type, and then Activator builds the real one. That should be harmless if the registered class is a plain managed object, but the other project code needs a check that its constructor has no lasting side effects.

In the release block I will guard each ReleaseComObject call with Marshal.IsComObject and always set the field to null. With real Excel every object is a COM object, so nothing changes there, and on Mono managed objects are simply dropped.

The strings in Welvoto.Excel.Properties.Resources must resolve so the error paths compile and load. Tests should run the wrapper end to end and check the saved file with an independent reader. They should cover writing a named sheet with bold text, back colour, numbers and auto-sized columns. They should also cover opening an existing workbook, reading empty and filled cells, and writing back. A third case should cover adding sheets before and after the current one, freeze panes, orientation, print titles and selecting a sheet by name. Desallocate must finish without throwing.